Fast filters on the scheduler list use list-specific keys, such as a scheduler-task key, a scheduler-process key, a frequency key, a generic group key and a combined agents-or-schedulers active key. Other lists name the same concepts differently. Callers cannot send one consistent set of keys, and a mismatched key silently applies no filter. The scheduler list should accept the shared, entity-named keys used across all lists, so filtering by active state, task, process, schedule type and access group works predictably.

Today the scheduler filter extension builds its specification from the search term plus five optional fast filters. Each is read with TryGetValue, so an absent key, or a value that cannot be read as the expected type, adds no condition. The keys it reads are ActiveAgentsOrSchedulers, SchedulerTask, SchedulerProcess, SchedulerFrequency and Group. Those names describe screens rather than the underlying entities, and the same idea goes by different names elsewhere: the group filter is Group in some lists, ProjectGroupId or AccessGroups in others. A client sending one key for "access group" hits some lists and misses others without any error. I am moving the filter keys to one vocabulary named after the data, and the scheduler list will read Active, WorkDefinition, WorkflowSchema, ScheduleType and AccessGroup.

I am only renaming the keys. The value types stay as they are: Active as the Active enum, the others as int, with the task id still widened to long by its specification. Every specification class is kept as it is, and so is the rule that an absent key adds nothing. The sibling filter extensions and the FilterElements enum have to move in the same step, and so does whatever front end or API builds these dictionaries, or filters quietly stop applying. That caller side still needs a look. A test should pin down that each new key yields its specification, that the old key names no longer match, and that a value of the wrong type is skipped.